In report case 10, when the user type selection isn't index 0, results are grouped by the document's charge code. The filter applies to the detail line's charge code. Rows can land under the wrong staff member, so totals don't match what was filtered. Grouping should follow the detail line's charge code.

In case 10, index 0 of CmbUserType selects c.charge_code, joins employees on it and groups by c.charge_code and u.name. Every other index uses s.charge_code, the header's charge code, for the selected column, the join to employees and the GROUP BY. The filter, which is probably built into strWhere elsewhere, goes by the detail line's charge code d.charge_code. A document whose lines carry different charge codes from its header is therefore filtered by one code and grouped under another. Swapping s for d in the select, join and GROUP BY makes the grouping match the filter. Adding a separate query path would change more than needed.

I still need to confirm that strSQLBase joins the detail table as d, so d.charge_code resolves. Index 0 stays unchanged. There is no ORDER BY, so row order is unspecified. A test should use a document whose header and line charge codes differ and check that amounts group under the line's staff member.